In the Titanium cadastro screens, opening a second detail grid of the same kind (for example, marcas/fabricantes) makes the first one lose its own view. It then reads and edits records through whichever grid was built last. Each open grid should keep working on its own data.

Right now the View field in the marcas/fabricantes grid is static. The constructor assigns it the default BindingListCollectionView of contexto.geral_marca_fabricante, which it sets as the DataContext. Because the field is shared, every new instance replaces the view for all existing instances. Any code that later reads View then works against the most recently built grid's context, not its own. The fix is to make the field an instance field. Each constructor already sets View from its own DataContext, so nothing else in this file needs to move. I'll also update the comment so it says the view now belongs to the instance.

The same static-View pattern appears in many other grids and windows: Agenda, Transportadoras, Funcionarios, UnidadeMedida, Empresa, MeuPerfil and more. Those should change the same way, and I'll reword their comments too. Some of them copy their view from an outer detail screen. For those I still need to confirm that the copy happens inside the constructor, and that nothing reads View statically. A test should open two instances with different contexts and check that each one's ViewAtual, or its View, stays bound to its own DataContext.